When a soldier's info panel is shown while a tower's info was being refreshed, both panels keep updating each tick. The tower refresh can also index an empty top-soldier list whenever the debug box is active. Showing a soldier should stop tower updates, and the tower refresh should not fail when the tower has no top soldiers.

Right now LogicUpdate runs both the tower and soldier branches whenever both flags are set. The soldier-show path sets _updateSoldierInfo and _soldierInfo but leaves _updateTowerInfo and _tower alone, so a stale tower keeps overwriting the shared panel. I want showing a soldier to clear the tower flag and null _tower. The reverse still holds: showing a tower does not clear the soldier flag, so I am narrowing the LogicUpdate doc comment to say exactly that rather than claiming symmetry.

The tower refresh reads tower.TopSoldiers[0] whenever the debug box's parent is active. It assumes showTowerInfo only activated the box when a top soldier existed, but soldiers can leave the tower after that. So I am also checking TopSoldiers.Count > 0 there instead of trusting that earlier state. A test should cover two cases. First, showing a soldier after a tower stops tower updates. Second, a tower whose top soldiers empty out while the debug box is visible refreshes without an index error.